The game scene never gets a playable board. Cells are never given their candies, because adding a normal candy to a cell does nothing yet. Swaps, line clearing, falling candies, moving jellies and shuffles therefore cannot work or be tested. A level should load with real candies, using each cell's configured start colour where one is given and otherwise a colour that does not already form a line, so play can proceed.

Today `Cell.AddNormalCandy()` has an empty body and a comment pointing at a later issue, so nothing puts a candy on a cell. `GetNeighbour` also scans the entries of `The.gameLogic.cells` in order on each call until it finds the cell at column+dx, row+dy. Game logic now builds a `board` array and exposes `GetCell(column, row)`, which returns null outside the bounds or on an empty slot. The neighbour lookup should use that and return null when there is no cell. It should not keep the linear scan.

`AddNormalCandy` takes an optional `ColorKind` that defaults to `None`. It creates a `NormalCandy` via `PlainPrefab.Create` under the game logic object and links the candy to this cell. It sets the colour to the given one, or to `RandomColor(this)` when none is given, and places the candy at the cell's `localPosition`. Tests should pin scripted start colours, neighbour lookups at the board edges, and candies sitting exactly on their cells' positions after moves.